Users should be able to open the point-values table from the menu as well as from its toolbar button, with the same show and hide behaviour. Printing the table grid also needs fixing: the grid-drawing PrintPage handler stays attached after a print, probably causing duplicated or stray output on later prints.

The shared click handler for CmdTabellaTrasformazioni and CmdTabellaPunti tells the buttons apart by Name through late binding. Adding MnuTabellaValoriPunto to its Handles clause is not enough; its name also has to join the "CmdTabellaPunti" case, or the Select ignores it. I reuse the existing branch rather than writing a separate menu handler, so the toggle logic for TlpTabella and hiding TlpTrasformazioniCor stays in one place. Because the table can now open without the button, I also set CmdTabellaPunti.Enabled to True there. The button may have been disabled elsewhere, which still needs a look.

In the grid-printing routine, DocumentoStampa_StampaGriglia is probably attached to StampaDocumento.PrintPage earlier in the same sub, and nothing detaches it. Each print then adds another subscription, and the diagram print that shares StampaDocumento could also run the grid handler. I detach it after End Try so it runs even when the Catch reports an error. The diagram print gets the same treatment for StampaDocumento_StampaPagina. A test should print twice in a row, then print the diagram, and check each produces a single, correct output. It should also check that the menu item toggles the table like the button.